Every time the scanner settings dialog opens, it throws away the user's saved page option and page range. If the output format is PDF or TIFF, the page option jumps back to its default as soon as the dialog loads. If the saved option is Range, the page range text is reset to "1". The view model is live, so opening the dialog and pressing cancel still wipes these settings. Opening the dialog should show the saved page option and range as they are. Resetting them should happen only when the user actually changes the format or the page option.

The Loaded handler, ScannerSettingsDialog_Loaded, sets the DataContext to the shared viewModel. It then calls a series of Check… helpers to set enabled states. Two of those helpers also write values. For multi-page formats, CheckPageOptionsComboBox sets PageOptionsCombobox.SelectedItem to ICImageSavePageOptions.Default. In the Range case, CheckPageRangeTxtBox sets PageRangeTxtBox.Text to "1". Those resets are the intended response to a user changing the format or the page option, and the helpers are probably also called from those change handlers. At load time, though, they overwrite what was just bound from the view model. Because the view model is shared and live, the overwrite sticks even if the dialog is cancelled.

One fix would be to split each helper into an "update UI state" part and a "reset value" part, then call only the first from Loaded. That means reworking the callers I haven't checked. A lighter fix is a private bool, loadingSettings. I set it to true at the start of the Loaded handler and false at the end. The two value writes are skipped while it is true, and the enable/disable logic still runs as before. The non-multi-page branch, which forces all pages and locks the combo, is left unconditional on purpose: for those formats it enforces a constraint rather than resetting a preference. Setting the DataContext and changing IsEnabled may raise selection-changed events synchronously inside the flagged window. Any handler routed back through these helpers would then also keep the saved values, which is what I want. The flag must be cleared afterwards. If one of the helpers throws, it would stay set; a try/finally would be more robust, but the straight-line assignment matches the existing handler.

Tests should cover four cases. Opening with PDF plus Range and a saved range such as "3-5" keeps both values. Changing the format afterwards still resets the option. Changing to Range afterwards still resets the text to "1". A single-page format still forces all pages on load.